The API's display-configuration settings (fan-in pins, control points, clips, cable ties, labels, spider diagrams and others) should expose line patterns through the API's own public enum, not the internal MathLib styling type. The API surface needs to stay independent of internal styling types.

Today constructors such as FanInPinNbSetting copy hpdSetting.Pattern, a QUADATO.Harness.MathLib.Styling.LPattern, straight into _linePattern. The methods that build the HPD objects copy it straight back. Once _linePattern is typed as QUADATO.Harness.API.Common.Enums.ApiLinePattern, both assignments stop compiling. I could write a mapping helper with an explicit switch. The lighter option is an explicit enum cast in each direction. That only holds if ApiLinePattern mirrors LPattern's underlying values member for member, so I still need to check this. Any gap would pass unknown values through without an error.

The same pair of casts is needed in every display setting class that stores _linePattern: the Cd and Nb variants for control points, clips, cable ties, labels, pins, the spider diagram and BaseCdSpecialComponentSetting. The public Pattern properties probably need their type switched as well. A test should round-trip every LPattern value through each setting's constructor and back to HPD and confirm the value comes back unchanged.